The timers page's "test alert" buttons and the real spawn and event alerts (field boss, Rift, Shugo festival) all open the same notification pop-up. Whether a pop-up is a test is only implied by leaving out an optional flag. Every alert should state plainly whether it is a test, so a test pop-up is always handled as one and a real alert is never mistaken for a test.

Right now the real alert paths call ShowFieldBossNotification(boss), ShowRiftNotification() and ShowShugoNotification() with no flag and depend on a default. The launcher's test handler passes preview: true. The notification queue already holds an isTest value per entry, so "preview" is the wrong name for what the flag means. I am renaming the parameter to test and probably making it required. That way a new caller has to choose, and cannot quietly inherit a default that might be wrong. Keeping the default and only renaming it would leave the real paths depending on it, which is the ambiguity I want gone. So the field boss spawn check, the Rift five-minute check and the Shugo five-minute check now pass false. The launcher handler switches to test: true for rift, shugo, invasion and the sample field boss.

The rest of the alert logic stays as it is. The _lastRiftAlertStart and _lastShugoAlertStart guards still fire once per occurrence. The field boss spawn alert still runs after the upcoming-alert check in the same refresh. The dimensional invasion real-alert caller, and any upcoming field boss alert call, still need a look so they also pass false. A test should confirm that a real Rift, Shugo or field boss alert enqueues with isTest false, and that each timers-page test button enqueues with isTest true.